Before the draw, a race's entry records carry a horse number of 0 or blanks. The parser treats this as invalid and searches elsewhere in the record, so it picks up digits from the horse ID as a horse number and gate. Such entries should stay at horse number 0 and gate 0.

When an entry is not withdrawn, the parser reads the horse number with `rec.GetInt(28, 2)`. If that value is not between 1 and 28, it falls back to `rec.FindFirstInt(27, 80, 1, 28, 2)`. That fallback exists for records where the fixed position doesn't line up, for example when it collides with the gate. But it also fires when the field is legitimately "00" or blank because numbers haven't been assigned yet. It then scans forward and probably lands on digits in the horse ID. After that, the gate is derived as (n+1)/2, which makes the bad value spread.

I'll run the fallback only when the text at (28, 2), with '0' characters trimmed, is non-empty, which means something non-zero is really there. A blank or zero field keeps horseNumber at 0. The gate then stays 0 too, since derivation requires horseNumber > 0. The existing store test should add an unnumbered entry next to a numbered one and check that they come out as (5, 3) and (0, 0), with the unnumbered entry ordered after the numbered one.